Controls on the main device-configuration form have short names that say nothing about what they are, such as uq, aef, ar, aS, yj and aP. The device address box, the saved-configuration list, the configuration number and name boxes, the "apply to all channels" combo box and the four device-info boxes cannot be recognised in the code. This makes the form hard to read and risky to change. The controls should have descriptive names everywhere they are declared and used. The form must look and behave exactly as it does today.

Today the form's logic talks to its controls through names that carry no meaning. uq holds the device host: tsmRegister_Click checks it for String.Empty, and every PasswordConnectionInfo is built from uq.Text with the credentials te and tf. aef is the list view that initList fills and whose columns 1 and 2 get AutoResizeColumn. ar and aS hold the configuration number and name, which feed tg, th and the confirmation dialogs. yj is the combo box whose text sets SelectedIndex on all 15 channel combo boxes. aP, ap, aQ and aq make up the four-box array checked in the CheckIpString loop. Anyone reading this code has to open the designer to learn what each one is.

The behaviour is fine. The need is readability, so the fix is a pure rename: txbDeviceAddress, lvSavedConfigs, txbConfigNumber, txbConfigName, cbApplyToAll and txbDeviceInfo1 through txbDeviceInfo4. In the other partial files of the form, aeo becomes btnBackup. The designer's container field becomes the conventional components, and the hidden caption text boxes get names such as txbCaptionX1. I am renaming the fields themselves. I am not adding descriptive wrapper properties or comments next to the old names, because that would leave two names for one control and the old ones would keep spreading.

This is a partial class, so the same fields are used in several files. That includes the code that opens frmRemoteControl with SendIp, the ComboDisplay/ComboValue/ComboIndex helpers, the Enable/DisableAllButton pair, viewEdge, and the modify and delete handlers. Every reference has to move together, or the build breaks. The designer is the riskiest part. The field declarations, the InitializeComponent assignments, any Name property strings and the event wiring all need updating in step. The resx entries keyed by control name probably need the same treatment, and I still need to check them. Comments that name the old fields, such as the one explaining that aef is disabled on its own line after the loop, should name the new fields so they stay true.

The main trap is lookup by string. The apply-to-all loop finds channel combo boxes through Controls.Find with a generated name plus an index. Those channel boxes are not part of this rename, so the loop keeps working. Still, I need to search the rest of the project for any Controls.Find or name-string comparison that targets one of the renamed controls, because the compiler will not catch such a lookup. The detach and reattach of change_lanugage around rebinding the combo box must keep the same order, so the 15 boxes are not overwritten during the refresh. I am leaving the handler's misspelled name alone to keep the scope tight.

The txbDeviceInfo1–4 names are deliberately generic. The code alone does not say which box is an address and which is a port. It only shows that all four go through the same check. Calling them something more specific would be a guess.

To verify, the project has to compile cleanly, which catches any reference I missed. I also want a manual pass over the renamed paths. Registering with an empty address still shows the information message. Saving a configuration still uses the number and name in the confirmation text and refreshes and resizes the list. Choosing a value in the apply-to-all combo still sets all 15 channel boxes. Backup still resets its button text and disables and re-enables the list view. The designer should open the form without errors, and the layout should look unchanged.